Running a QA check from the hamburger menu leaves the keyboard focus nowhere once the "no QA errors" message is closed on Mono. The menu is hidden by then, and the main grid should get the keys back, as it does on Windows. The test should cover this path.

The QA test today starts the check with the Ctrl+Alt+Q shortcut, so focus never leaves the main grid. That path does not exercise the problem. When the check is started from the menu instead, DataGridView2 takes the focus from its click and is hidden after the command. When the message box closes, Mono re-enables the form. The handler in Solnorix_EnabledChanged then refocuses ActiveControl, which is still that hidden menu grid, so no visible control has the keys. The fix in the form is to refocus ActiveControl only when it is Visible, and otherwise fall back to setActiveControl, the program's own choice.

The test should go through the real menu. It raises OnMouseUp on iconHamburger, focuses DataGridView2, selects the row whose cell 1 reads "Run a QA check", and raises OnCellClick on it. It still asserts the "There were no QA errors." dialog text. Because the refocus happens through BeginInvoke, the test must pump the UI thread before it checks that MainGrid is Focused.